In the Calc Regression tab of the formset data inspector, the grouped report's list has no keyboard or double-click way to expand or collapse its entries. To drill into a group you have to click its expander with the mouse. Users want keyboard and double-click expansion on that list so they can move through regression results quickly without leaving the keyboard.

Today CalcRegressionDiffView only wires up its view model and calls InitializeComponent. Nothing attaches input handling to the grouped report's list, so the list gets only the default Selector behavior. There is already an ExpandableGridItemBehavior in the GroupedReportView namespace, and the Sollavo.Runtime.Windows Behavior helpers (UpdateBehavior, GetBehavior, SetBehavior) manage behaviors through an attached dependency property. I'll reuse that pattern rather than write key and mouse handlers in this code-behind. I'll register a private attached ExpandableItemBehavior property on the view whose change callback hands old and new values to Behavior.UpdateBehavior. Then a GroupedList_OnLoaded handler casts the sender to Selector and sets a new behavior instance.

Loaded can fire more than once, for example when the tab is switched away and back. So I check GetBehavior first and attach only when none is present, which avoids stacking duplicate handlers. The XAML has to hook Loaded="GroupedList_OnLoaded" on the grouped list, and that still needs doing. A test should check that Enter or double-click on a group row toggles its expansion, and that reloading the list still leaves a single behavior attached.